When the player is in range, this enemy's skill fires about twice as often as intended, roughly every 5 seconds instead of every 10. It should keep one cooldown that advances once per tick, whether the player is near or not, so the skill cadence matches its configured skillcd.

Right now the in-range branch adds 0.02f to skillcd_time and fires to_skill once it passes skillcd with a player present. Then, after that block closes, a second unconditional increment adds another 0.02f with its own threshold check and to_skill call. That second increment was meant to keep the skill recovering when the player is out of range. Because it is unconditional, an in-range enemy gets two increments per call and reaches skillcd in half the time. The existing comment already admits this.

I could delete one of the two increments. The trailing one still has to exist for the out-of-range case, though. So I'll turn it into an else branch of the range check, and each path then advances the timer exactly once per call. The out-of-range path keeps firing to_skill without a player check, as it does now. That may deserve a separate look if the skill assumes a player exists. A test should set skillcd_time near skillcd, keep the player in range, and confirm the skill fires once per cooldown.